Restoring an object from a snapshot is unreliable. Arrays are always checked against the first captured container instead of the one for their own level. Arrays with no captured entry cause a failure rather than being cleared. Properties that are null now but had a value when the snapshot was taken are never restored. The byte comparison used to decide whether values changed can read past the end of its buffers and give wrong answers for short or odd-length data. A snapshot reset should return every property, array and nested value exactly to its captured state.

In ResetArrayFromSnapShot the container is always taken from properties[0], even though the caller passes indexInProperties by ref to point at the right level. Nested arrays are therefore looked up in the wrong container. If Find returns null, the next line unboxes pairInProperties.NativeValue and fails. I want to use properties[indexInProperties]. If the access string is missing there, I walk back through the earlier containers toward index 0, since an outer container probably holds it. If nothing is found anywhere, the array had no value at snapshot time, so the honest reset is arrayValue.SetToNull() and return, not an exception. I do not need to change the comment about the boxed Int32 count, because it still applies once a pair is found.

In the loop over valueContainer, only non-null values are visited. A property that was set when the snapshot was taken and later cleared is skipped, so it is never restored. I am widening the condition to also visit a null value when containerInProperties.Find for its access string returns an entry. I am not removing the null check entirely, because visiting every null value would do needless work. The primitive, struct and array branches that follow probably handle a currently-null value, but I still need to confirm that.

In the unsafe comparison, the unrolled loop runs while lenA >= 10 but reads ints at several offsets. The tail loop reads four bytes while stepping by two. Together they can read past the end and compare bytes outside the data. I am raising the unrolled guard to 12 and making the tail compare and step one byte at a time, which makes odd lengths exact. Tests should cover lengths 0, 1, 3, 11, 12 and 13, with data that differs only in the last byte. They should also cover restoring a nested array, restoring an array that was absent from the snapshot, and restoring a property that was cleared after the snapshot was taken.